When payment fields 1 to 4 exactly cover the order, leaving the fourth field leaves fields 5 to 24 with whatever stale values they held. Those later fields should be set to zero in that case so the installments add up to the order total.

In txtValor4_Leave the handler subtracts valorSomado from total to get the remainder, then only spreads it over fields 5 to 24 when total > 0. So when fields 1 to 4 match the order exactly, the later fields are not touched and can still hold amounts from an earlier split. The sum of all fields then exceeds the order. The fix is to let the zero case go through the same distribution path by widening the check to total >= 0. Splitting a zero remainder should write zero into field 5 and into whichever higher fields are in use. That seems simpler than adding a separate clearing loop. A negative remainder, where fields 1 to 4 overpay, keeps the old behaviour of leaving the later fields alone.

The summary and inline comments describing the zero case need updating to match. I still need to confirm the division inside the in-use blocks divides by a count, not by total, so a zero remainder cannot cause a divide-by-zero. Tests should check three cases. An exact match gives zeros in fields 5 onward, including when a higher field is in use. A positive remainder splits as before. An overpayment leaves the later values unchanged.